The nature-change magic timer in the UI slides in and out on the wrong spell type. It reacts to the Storm spell, while the magic system now treats the rain effect as the NatureChange spell. The timer panel should shift down and up when NatureChange starts and ends, so players see the correct countdown.

TryShiftingDownNature and TryShiftingUpNature check for SpellType.Storm along with the _changeNatureActive flag. From there they move magicTimerNature.gameObject down or up by 1. Elsewhere the rain logic now keys on SpellType.NatureChange instead of RainMaking. The magic-panel button toggle for BlueMagicButtonInMagicPanel now also checks NatureChange instead of Storm. So this UI panel would listen for a spell that no longer drives the nature effect, and the timer would never appear for it.

The fix is to compare against SpellType.NatureChange in both methods. I leave the _changeNatureActive guard as it is, so a repeated start or end event still does not shift the panel twice. I should look for any remaining Storm or RainMaking references tied to this timer that could fall out of sync. A test should check that a NatureChange start shifts the panel down once, that the matching end shifts it back up, and that Storm events leave it alone.